The campaign stage window's rows, built from the CampaignListItem prefab, carry no working title part. A row cannot show its stage number (such as "1-2"), the boss mark, or how many of its three stars were earned. Tests that read stars from the rows after a battle result need these to work.

The lobby host builds each campaign row as a CampaignStageGridItem on the CampaignListItem resource. It fills the row's level colors and background sprite names, but the row's _objectStageTitle gets no CampaignStageTitle component. So whatever the row calls to set its title number or its stars probably has nothing to reach, and a test cannot look up a row by its "1-N" text or count its lit stars. I'll add a filled CampaignStageTitle to that title object. I'll give it its three "Star" parts through Parts, give its _objectTitle labels through Kit.Labels so the text can be read back, and turn the title object on so it shows.

I'm choosing to fill the title part here, beside the row's other setup. Patching the title in later at the point where it is read would spread the row's construction around. What a test should pin down is that after winning stage 1, the row whose title text reads "1-1" has lit stars. The number of stars still needs a check against the game's own rules.